The main menu screen does nothing at the moment. Its screen key is empty, so the screen manager cannot show or hide it. The settings and shop buttons do nothing when tapped. The money amount and the map progress are never displayed. The menu should open settings and the shop and show the player's money and progress.

At present MainMenuScreen returns null for ScreenKey. Its InitializeButtons and DeinitializeButtons are empty, the two click handlers have empty bodies, and OnDataSet ignores whatever data comes in. This matches the other screens being filled in alongside it: RewardScreen and the settings screen now return ModuleScreenKey values and wire their buttons. So I give this screen ModuleScreenKey.MainMenu. I hook settingsButton and shopButton up in InitializeButtons and take them off in DeinitializeButtons using the same method groups. I do it that way so that re-showing the screen does not stack duplicate listeners. The settings button shows ModuleScreenKey.Settings through UiScreenManager with null data. The shop button goes through GameManager.Instance.OpenShop, as the new WeaponsButton does, so the shop opens by one route.

OnDataSet should quietly ignore anything that is not MainMenuScreenData. It writes MoneyAmount into moneyAmountText. It calls mapProgressComponent.Init only when MapProgressData is present, because a null map progress is probably possible early on. A test should cover three cases: the key resolves, each button fires once per click after a show, hide and show, and null MapProgressData leaves the progress component alone.